The respawn logic in the canvas handler assumes exactly 20 mission markers: the nearest-marker search always walks indices 0 through 19, whatever the size of the distance array. Adding or removing markers either leaves some out of the search or runs past the end of an array. The class also keeps two loose integer fields used only as scratch values. The search should follow the real array size, and the scratch state should go, so the class is easier to change safely.

Right now ChangePos loops with the field temp2 from 0 while temp2 <= 19. It writes each marker's distance into Dist and keeps Dist[0] as the running minimum, so the nearest M_Assign_obj becomes respawningPoint. The fixed bound of 19 is the real problem. It only matches if both Dist and M_Assign_obj have exactly 20 entries. Awake has the same kind of clutter: it reads PlayerNo into the field temp once, uses it to index Player_to_creat, and never uses it again. Neither temp nor temp2 holds state between calls, so both can become locals or inline expressions.

I'll bound the loop by Dist.Length, since Dist is the array the loop writes to, and use a local index. The loop also reads M_Assign_obj[i], so I still need to check that M_Assign_obj is never shorter than Dist in the scene setup. Otherwise the loop would throw. The odd running-minimum behaviour stays as it is. On the first pass Dist[0] is compared with itself, the <= test passes, and that resets the minimum each call. Later ties still go to the later marker, as the existing comment says. If Dist were ever empty the loop would not run and respawningPoint would keep its old value, which probably needs a look. In Awake I'll read PlayerNo directly in the Instantiate call and drop the "as GameObject" cast. The generic Instantiate already returns the prefab's type, assuming Player_to_creat is a GameObject array, which I should confirm.

A test should check that ChangePos picks the nearest marker when the arrays hold fewer or more than 20 entries. It should also check that ties still resolve to the higher index, and that the spawned player matches the stored PlayerNo.